In the Scene.Map character code, calling SetFace or SetModelChildObject on a map character whose model object is not present (for example, not loaded yet or already gone) throws a null reference error. These calls should instead quietly do nothing in that state, so map scenes keep running.

SetFace looks up a UV offset from MapSystem by index and then walks model_object_.transform's children to find face renderers. SetModelChildObject reparents the given object under a node found by path inside model_object_.transform. Both read model_object_.transform unconditionally, so when model_object_ is null they throw. Probably this happens when a script sets a face or attaches a prop before the model is created, or after it has been torn down. Whether the request should be remembered and replayed once the model exists still needs a look at how the model gets loaded. For now I'm choosing the smallest fix: an early return at the top of each method when model_object_ is null.

In SetModelChildObject the guard sits before obj.transform is touched, so the passed object keeps its current parent and position rather than being left half moved. In SetFace it sits before the MapSystem lookup, so a bad index no longer matters while no model is present. Other methods that use model_object_ may need the same guard. Tests should check that both calls return without error when no model is set, and that with a model present they behave as they do now.